Several methods in the inventory code use local names that hide what they hold: `dd` is the first slot of the storage page on screen, `bs` holds an item's gear base stats, `bag` is the id of the gear in the mod slot, and `backItem` is the held item's id. The stat-total method also keeps a throwaway local just to return it. This makes storage, gear-stat and chip-swap logic hard to follow and easy to misread when editing. I want these locals to carry names that say what they are. Behaviour must not change at all.

The storage routine works out the first slot of the visible page as curStoragePage*30, keeps it in `dd`, and sets `limit` thirty slots later. It then searches that range three times: once for a stack of the same id whose combined quantity stays at or under 9999, once for an empty slot for normal items, and once for an empty slot for equipables. The comment above already says only the on-screen page is searched. The name `dd`, though, gives no hint that it is a page start. A reader has to go back to the assignment to see why the loops begin there.

The gear-stat updates have the same problem. In the unequip path inside storage, and again where the held item's stats are taken off, the array from GetGearBaseStats is stored as `bs`. It is then read as `bs[xx]` or `bs[i]` in the tier*3 + base*level subtraction from GEARSTAT. In RefreshGearMods, `bag` holds modSlot[0].id and is only tested for being above zero, but the name suggests a container rather than a gear id. In SwapCombatChip, `backItem` is the held item's id waiting to be written into combatChips. The name reads as if a whole item were involved, yet the comment there stresses that only the id moves. The stat-total method builds `final` and returns it on the next line, which adds nothing.

I only want to rename and inline; nothing more. The new names are pageStart, baseStats, gearID and heldID, and the total is returned directly. I could also pull the three page loops into a helper or fold the two copies of the gear-stat subtraction together, since the code clearly repeats itself. But that would change structure and risk changing behaviour in code that touches GEARSTAT, equippedIDs and the audio and animation calls. That belongs in a separate, deliberate change. `limit` and the loop counters `xx`, `i` and `j` are already clear enough, so I leave them as they are.

Each rename is local to its own method, and the two `baseStats` declarations sit in different methods, so they do not clash with each other. I still need to check that no field or other local in scope is already called pageStart, baseStats, gearID or heldID. A match would either fail to compile or quietly shadow a member. Every use of each old name must be caught, including the index expressions inside the GEARSTAT subtraction. A missed one would fail to compile rather than misbehave, which is some comfort. Nothing outside these methods refers to these locals, so no other file needs to change.

In the stat total, the half-weighting of gear for slot 0 with integer division happens before the return. Returning the sum directly keeps the same terms in the same order: playerBaseStat, gearStat, Menuu.raceStat and CHIPSTAT.

Since behaviour must not move, tests should pin down what already happens. Storing an item when the visible page is full should leave it in the backpack. Stacking should happen only within the page and only while the total stays at or under 9999. Storing worn gear from slots 36 to 41 should subtract tier*3 + base*level for each positive base stat. Stat 0 should add half the gear points, so seven gear points add three. Swapping a combat chip should exchange only the id and leave the held item's other fields as they were.